This part of the app no longer lines up with the current enum vocabulary for finance types, source types, flight constraints (consignes), runway types and plane status. Other panels already use the new names, and this file still uses the old ones, so the project does not build. Goods-market purchases and sales are also logged under a game/mission category, and fuel purchases under a mission source. This puts ordinary local trading in the wrong place in the player's finance history. The file should use the current names, and local market and fuel transactions should be recorded as market/local activity.

The enums around planes, staff, dialogs and finance have been reworked across the project. The neighbouring presenters now use members such as EStaffPilotStatus.Tired and Idle, ECrewType.Attendent, EPlaneStatus.Idle, HS and Ghost, and EDialogueType.Info and Question. This file still refers to EConsigne.Altitude, Landing and Time, ERunwayType.All, EPlaneStatus.Missionless, and the EFinanceType.Game with ESourceType.Mission pair. Those members are probably gone from the definitions, so I have to move every reference here onto the current vocabulary rather than add aliases.

The finance lines need more than a rename. Selling cargo into a market adds cash in two places: one for a full sale (cargo.Quantity times the unit price) and one for the branch that uses marketGood.Quantity. Buying goods subtracts cash. All three call AddFinanceLine with EFinanceType.Game and ESourceType.Mission, which files a local trade as mission income or expense. I am switching these to EFinanceType.Market and ESourceType.Local. The fuel purchase passes EFinanceType.Fuel with ESourceType.Mission to Pay, so its source becomes ESourceType.Local and its type stays Fuel. The order stays the same: cash first, then the finance line that records the new balance, then RefreshPlayer and RefreshGoodMarket. The amounts are untouched.

In the constraint-gathering code, both the job loop and the cargo loop switch on a consigne and fill a dictionary keyed "AltMax", "Bank", "Soft", "Night" and "Delay". The old case labels (Altitude, Landing, Time) did not match those keys. The members I'm moving to, AltMax, Soft and Delay, match the key each case writes. The values inserted ("1000", "31°", "-200", "Night") and the Delay logic stay as they are. Jobs keep the smallest allowed flight time, and cargo keeps the minutes to expiration, which can go negative. The Bank and Night cases need no change here, and I am not touching them.

The runway parameter is less clear. The default moves from ERunwayType.All to ERunwayType.Soft, and the parse still accepts only "0", "1", "2" or "4" through the regex before casting int.Parse to ERunwayType. I still need to check the new enum's numeric layout. The cast relies on those integers mapping to real members, and Soft as a fallback means any unrecognised value now filters toward soft runways, not "all". I'll update the comment so it names the new default. The job-acceptance check, which requires EnginesOff() and a status that was Missionless, now checks EPlaneStatus.Idle. That is consistent with the AI flight code, which sets planes to Idle when they land.

Beyond this file, I still need to sweep for remaining uses of the old members, especially the finance reporting code. Anything that filters or totals by EFinanceType.Game or ESourceType.Mission may have counted market trades before and will no longer see them. Any serialized or stored enum values also need a look, in case the renames changed the underlying integers.

Tests should pin down a few behaviours. A partial sale, a full sale and a purchase each produce one finance line with type Market, source Local and the post-transaction cash balance. A fuel purchase records type Fuel, source Local. Jobs and cargo carrying each consigne produce the expected dictionary key and value, with Delay keeping the minimum for jobs. A runway parameter outside 0, 1, 2 and 4 falls back to Soft. A job is accepted only when engines are off and the plane is Idle.